The city defence dialog, which opens from the wall's bubble, has no test coverage in the UI test suite. Today nothing checks that a player with a hatched dragon can open the dialog, pick that dragon from its grid and close it, and that the dragon then ends up defending on both the client and the server. The dialog has also not been set up in the test host, so it cannot be shown there at all. I want a test that runs this flow from start to end, so a break in the defence assignment shows up as a test failure rather than in play.

The jobs UI tests already reach into the server state to read the player's account. `ServerGold` looks the account up inline with `Accounts.First(a => a.UserId == ...)`. The new test also has to seed and then read that account's `user_heroes`, so I will pull the lookup out into a small `Me` property and have `ServerGold` use it. Callers still take the lock on `session.Server.State` around any use of it, as `ServerGold` already does.

To get a dragon that can defend, I seed `Me.City["user_heroes"]` under the lock. The JSON has one hero, type 1, not yet active, with enough shards to hatch. Then I call `HeroManager.HireHero` and wait until `HeroStore` shows it active. Hatching through the real call is better than seeding an active hero directly, because then the client store is filled the way the game fills it. Next I show the dialog the way the wall's bubble does, through `ShowDialog<CityDefenceDialogController>`. I expect exactly one grid item, select it with `OnItemSelected(0)`, and call `SaveAssignedHeroes` to stand in for closing the dialog. The test should pin down two things: the client store marks the hero as defending, and the server's stored hero record has `defending` set to true. It should also keep the usual check that no exceptions were logged. The item count of 1 matters too: if it were 0, the active one would be missing from the grid.

The test host cannot build this dialog yet. The `[UI]_CityDefenceDialog` prefab needs an entry mapping it to `CityDefenceDialogController`. The controller's `dragonGridView` needs a pooled grid keyed by the dragon grid item's reuse identifier. Its `heroSlots` need one `UIDragonItemController` blank for each showcase slot. Without this wiring the dialog would probably throw a null reference when it fills itself, so that setup has to go in alongside the test.